Callers holding a hotbar slot as an int have no checked way to build a cast-skill payload. They must cast to byte themselves, and that can wrap an out-of-range slot or let a non-finite target through. Any such body is one the reader refuses. I want a builder that declines these inputs up front, so senders never emit a cast the receiver will reject.

WriteCastSkill takes a byte slot and two floats, then returns the body. TryReadCastSkill is the receiving side and refuses bodies it considers bad. Code that keeps the slot as an int, such as code mapping number keys to hotbar slots, has to narrow it to byte before calling the writer. A negative or oversized int then wraps silently into some other value, and NaN or infinite targets go straight through. I'll add a Try-form that takes an int. It returns false with an empty body when the slot is below 0, when the slot is at or above WireLoadout.SkillSlots, or when Finite(targetX, targetZ) fails. Otherwise it delegates to WriteCastSkill. I'm not clamping or throwing, because the Try/out pattern matches the reader and lets callers drop the input quietly.

Skill codes past the hotbar exist too, so a caller could hand a skill index here by mistake. The bound has to stay SkillSlots, not a larger count. Tests should cover -1, SkillSlots, SkillSlots - 1, and NaN or infinity on each axis. They should also check that every body this accepts reads back through TryReadCastSkill with the same values.